In the generated scene, the HUD under the touch steering does not seem to show properly. With the reworked drift handling, the star thresholds for tutorial and DriftBurner levels are also out of reach, especially on later levels. The HUD should be visible and stars should be earnable.

The scene builder creates the "Hud" object as a child of the TouchSteering object, which sits under the camera. It uses no position arguments, so the HUD probably sits at the camera's own origin, where the camera likely clips it or cannot see it. The Gas button and the other controls hang off that transform. Placing the HUD two units in front, at local (0, 0, 2), should bring it into view without moving each button. I assume the extra Obj arguments are the local position; I still need to check the helper.

The level loop sets stars to 10+10l, 25+15l and 50+25l, and the upper tiers grow quickly with the level index. Under the new CarControl the car slides and loses speed through the slip, so drift scores probably come out lower. I plan to use 5+5l, 15+5l and 30+10l. That keeps the three tiers rising within each level, and scoreNeeded and revenue stay untouched. A playtest should confirm the HUD is on screen and that each tier, especially the third, can be reached on the last level.